Article lists can show the wrong articles. Cached results are keyed by topic, page, page size and sort (plus the search text for searches), but not by whether subtopics are included. So a recursive listing and a non-recursive one for the same topic and page share one cache entry, and whichever runs first wins. Both the topic listing and the search listing should keep recursive and non-recursive results apart. Also, an integer argument that fails to parse currently clobbers the caller's existing value instead of leaving it alone.

The topic listing builds its cache id as "fatopics-" followed by topicID, pageNumber, numResultsPerPage and the sort string, and looks it up in the global "messageSearches" table from block.MakeGlobal. The existing comment even says the recursive flag is missing, so two calls that differ only by it share an entry. The search path has the same gap. Its key is "fasearch-" plus topicID, page, page size, sort and searchString, stored in a block-level table from block.MakeValue. The fix is to put `recursive` into both format strings, right after topicID, so ids look like "fatopics-7-True-0-2500-…". I'll also update the comment. Skipping the cache when recursive is true would avoid the collision, but it throws away caching for no reason. Keying on the flag is the direct fix. Old entries in the global table may use the old format, but no new lookup produces those ids again, so they can't be mistaken for new ones.

The integer helper ends with `return int.TryParse(input, out value)`. On failure TryParse writes 0 into value. Since the helper returns false without assigning on some path, `value` is probably a ref parameter carrying a default. I'll parse into a local and only assign on success, so the caller's default survives bad input. Successful parses behave as before, and so does the step that trims form input, which is unchanged.

Tests should call the topic listing twice with the same topic, page, size and sort but different recursive values, and check that each gets its own result set. The same goes for search. Another test should pass a non-numeric argument and confirm the preset value stays unchanged while the call returns false.